When a file upload through the file input fails, the input stays stuck on its spinner and the file picker never comes back, so the user cannot retry. After a failed upload the input should return to its normal pickable state.

InputFileUpload probably turns on an uploading state that swaps the picker label for an fa-spinner, then posts the file to UploadLink. Only the success path seems to turn that state off. If the post throws, or probably if it returns a non-success status, the spinner stays and the label for the input's ID never renders again. I want the uploading state cleared on every outcome, for example in a finally. Patching only the catch would still miss the bad-status case. I also need to check that a failure does not leave a stale value bound.

A related case needs checking too. When a photo is removed after its upload, the bound value should clear, so the speaker form fails validation instead of submitting and navigating to speakers. The test points the input at an unreachable link with ID "Logo" and uploads a small png. It then waits until the markup no longer contains fa-spinner and asserts that label[for=Logo] is present again.